The user-input control model gives one concept several names. A single-state (momentary) button is called Momentory in some code generators, SceneRecall in another and Simple in a third. The press-down input behaviour is likewise called PressOnly in some places and Press in others. Because each generator checks its own name, a control set up one way is handled by some generators and silently skipped by others. That means wrong event filters, wrong primary groups or missing bank writes in the device configuration. There should be one name for the one-state control type and one for the press-down behaviour, used the same way by every generator.

Right now this generator treats "Momentory" as its single-state button type. In the non-dimmer branch it sets timers and the event filter only when the control type is Momentory or TwoState. Other types keep whatever filter they already have. Inside that branch, Paddles and the default path each pick a filter value, and PressOnly selects filter 2. Further down, a Momentory control gets PrimaryGroup 255. Several bank-writing routines also branch on Momentory, sometimes together with TwoState or Dimmer, to decide whether to check and write the input-control bank at INP_CTRL_BANK + inpInstIdx. One of them is documented as writing bank ranges 18 to 27, 30 to 45, 48 to 59 and byte 63, and only for Momentory and TwoState.

The other generators use different names for the same idea. One checks SceneRecall before emitting its per-instance command code. Another checks Simple. For behaviour, one sets bit 16 of srcData on PressOnly, while another returns event type 1 for Press. Probably all of these mean "a one-state button that reacts on press". Since they are separate enum members, though, a control the UI stores as one of them only passes the checks written against that name. The mismatch is the bug. No single generator is wrong on its own terms; they simply disagree about which member they are looking for.

I could leave the enum alone and widen every check to accept all three type names and both behaviour names. That keeps the ambiguity alive, and every future check would have to remember the full set. I'd rather collapse them in UICnfUserInputControls into one ControlTypes.OneState and one InputBehaviours.PressDown, and remove the old members. Once they are gone, the compiler reports every remaining reference. That is the most reliable way to find all the sites across the codegen files, including ones I wouldn't think to search for. In this file that means replacing every Momentory test with OneState and PressOnly with PressDown. The comments that mention Momentory, including the summary on the bank-range writer, also need updating so they keep matching the code. While I'm in one of the other generators, I'll drop its unused using of mivanor.jalrevo.impl.

The risky edge is stored data. Existing project files probably persist the control type and behaviour, either as names or as integers. If they are names, old values like "Momentory", "SceneRecall" or "Simple" will no longer parse. If they are integers, removing members could shift the numbering of TwoState, Dimmer and the rest. I still need to look at how UICnfUserInputControls is serialised and add a mapping from the old values, or pin explicit numeric values, before this is safe for existing projects. The UI lists that offer these choices probably need the same review.

Behaviour should otherwise stay as it is for controls that were already Momentory/PressOnly in this generator. TwoState and Dimmer handling is untouched, and PrimaryGroup 255 still applies to every type except TwoState on that branch. The visible change is for controls that used to be SceneRecall or Simple. They now also get the timer and event-filter setup and the bank writes here, and a former Press control now gets filter 2 here as well. That is the consistency I want, but it does change generated output for those projects.

Tests should build a region with a OneState control in PressDown mode on an Advance touch switch GTIN. They should assert that each non-null input instance gets EventFilter 2 and PrimaryGroup 255, and that the bank-writing routines still include it. The same control should make the other generators emit event type 1, set bit 16 in srcData, and go through the one-state command-code path. A TwoState control should still be handled as before. Loading a saved project that uses the old names should also be pinned once the migration path exists.